NavigationControl's partial class files each declare their own copies of the same state fields, and some members have unclear short names. It should have one set of field declarations that still starts with the first-time node load flag set, so first-load behaviour stays the same.

Right now this partial of NavigationControl declares the control's private state, including selectedRepository and isNodeFirstTimeLoad. A sibling partial declares an overlapping fields region with the same names, and it also holds the short-named shopper-type field bd. Two partials cannot declare the same field twice, so I am keeping this file as the single home for the state and clearing the duplicate region out of the sibling. ShopperType there then reads and writes a shopperType field, and the event-raising helpers call the named events directly instead of at, ar, aq and the others. Those fields probably need to be declared here, so I will check that every one the sibling still uses exists in this file.

There is one catch. Here isNodeFirstTimeLoad has no initializer, so it defaults to false, while the copy I am deleting was initialized to true. If I keep the bare declaration, the first-load path silently stops running. So I give it the true initializer. A test should pin that the first node load after construction still takes the first-time branch. Any event or handler types moved into this file probably come from the UserInterface.Delegates namespace, so I import it here. I also drop usings that the other files no longer need.